The card screens have three flows that no test exercises end to end against the fake server. The first is selling several cards at once. The second is saving a formation change when the player leaves through the footer. The third is opening the card book. Each flow crosses a confirmation panel, a server call or a scene load, and a regression in any of them would go unnoticed. I want tests that run each flow the way the game does, with brokers kept across scene loads. They should check the resulting medals, deck contents, card list and album data on both client and server.

The shared card setup builds the FadeManager, the card application controller and context, a CardApiBroker and a DataApiBroker that requests the data config. It then pumps the world until the config, decks, user cards, master cards, parameters and evolution cards have all arrived. The CardApiBroker lives on an ordinary GameObject. That works for tests that stay in one scene. A flow that loads card_menu and then main would probably destroy the broker partway through, while the game keeps its brokers alive across scenes. So I mark the broker's GameObject with DontDestroyOnLoad in the shared setup. I could recreate the broker after each load inside a scene-changing test, but that would not match how the game runs, and it could hide a bug where a save request is issued from a broker that is already gone. Because the setup is shared, it is worth checking that keeping the object alive does not leak into later tests. That depends on how the engine world tears down, and it still needs a look.

Both the sale and the formation tests need the confirmation UI: a panel with a caption label, positive and negative buttons each carrying a caption label and a background sprite, a notice panel, the view helper, a back button and a notice label. I build that once in a small helper and return the notice label, because the sale test waits on its text.

For the sale, I select Allen Lv1 (5004) and the HP tome (5006) through the list controller. I set the sale controller's status to CONFIRMATION_SALE to stand for the second tap, then click the positive button. The test waits until the notice reads "カードの売却が完了しました。". After that it checks four things: the header medal label shows "20,110", the server's medal for user 1001 is 20110, neither card id remains in the user card dictionary, and the card grid settles at 5 children. Those checks cover the payout on both sides, the local removal and the grid refresh.

For the formation, I need a footer like the one the game keeps under UnDestroyObjects. It is a MainFooter object marked DontDestroyOnLoad, with its Quest button wired to FooterConfig.FooterClick. I point the list's selection position at 5004 and set the formation context's position to 4, then click the change button. The test waits for card_menu, clicks Quest and waits for main. The server's deck 1 must read 5001, 5002, 5003, 5004, 0, 0. The local deck's Position4 must be 5004, and the current card service must be OUT. This pins down that leaving through the footer really persists the swap and shuts the card service down.

The card book test adds a CardBookApiBroker, a UI Root with Sort/Type and Sort/Order popup lists, and a CardBookManager. After one frame the type list should hold ID, レアリティ, 属性 and 入手順. The grid's item prefab is not shipped, so the scene can only get as far as the album. I check that AlbumGetStrategy ends up with 6 entries and that entry 104's getDate is 2024-04-03 09:00.

These tests probably also depend on the engine handling scene loads and on the fake server handling sale, deck save and album requests. Those parts still need a look and may need to change alongside the tests.